The title, options and controls jobs in the host can only replay one built-in key sequence each, so I can't use them to try a menu path of my own. I'd like them to follow `--keys "..."` the way the movement job does. Each entry should be a key name or a game action name, and after every press the job should print what the menu shows. On the title screen it should also say when a level or quit is asked for, and what profile is saved. A name that is neither a key nor an action should print the usage text and exit 2.

Today `TitleJob.Run` presses Down and Up and prints the menu. `OptionsJob.Run` steps through Bloom, MusicVolume, Deadzone and so on with hard-coded arrows, then saves, restarts and reports the reloaded settings. `ControlsJob.Run` rebinds Jump to J. Nothing here reads `--keys`, so a user can't steer these screens. The only name-to-key lookup is a private `Key` in `MoveJob`. It falls back to the raw name when the binding is empty, but it does not handle a binding of "None" or a name that isn't a `KeyCode`.

I'll move that lookup into `Scene` as a shared `Key`. It tries the primary binding, then the secondary binding, then the name itself, and takes the first that is a real `KeyCode` and not "None". If none qualifies it throws `FormatException`. `Scene.Keys` reads `--keys`, splits it on spaces and resolves every name up front, so a typo fails before any scripted key is pressed. `Program.Main` catches `FormatException` around the job and returns the usage exit code 2. `MoveJob` switches to `Scene.Key` and its private copy goes.

`Scene.Press(names, shown)` presses each key and prints the name with whatever `shown` returns. Each job passes its own snapshot, so the jobs need string-returning versions of what they now print. `TitleJob.Show` writes straight to `Scene.Out`, so I'll split out `Shown` to return the line, and keep `Show` as a wrapper so existing callers don't change. I considered having each job loop and call `Show` itself, but that would copy the press-and-print loop three times. It also couldn't add the per-job extras: levels asked and quit on the title, the selected widget's value and applied settings in options, and the scanning state and bindings in controls.

There are a few edge cases. `Shown` must tolerate a null menu and no active `BasicMenu`; it only asks the event system for the selection when a menu is active. Quit is detected by subscribing to `Application.quitRequested` for the duration of the press loop and unsubscribing afterwards. When quit was asked for, `Saved` reads `SwindleData.txt` through ES2 and describes the saved profile, or says "no profile saved" if `DaysRemaining` doesn't exist. In options, the value shown depends on the widget. A `btn_setSlider` gives its slider value. Other widgets give their child `Text`, but only when no slider is present, so a slider's label isn't reported as its value. With `--keys`, options still goes on to save, restart and print "after restart" afterwards. Without it, the old sequence moves into `Steps`.

The controls job should also show how the player actually reacts to the bound keys. I'll have `Acts` report jumps, moves with the stick vector, or does nothing, and `Jumps` becomes a comparison on it. I want that report taken before the menu opens, since opening the menu probably interferes with the player's keys. So `Player` has to take a `PlayerData` rather than a `MainMenu`, and the job builds the player from the opener's `playerData` before `TitleJob.Open`. The start test that calls `ControlsJob.Player(menu)` has to pass `menu.playerData` instead. The "defaults:" line becomes "bindings:", because after scripted keys the bindings may no longer be the defaults.

Tests should pin down a few things. Action names resolve to their bound key, and the secondary binding is used when the primary is "None". An unknown name throws `FormatException` before anything is pressed. The title script reports quit together with the saved-profile text. Options without `--keys` still produces the old output. The existing rebind test still passes with the new `Player` signature.